Xero tasks set their failure result using an old result-code name that no longer matches the consolidated set the other integrations use. Failures need to be reported under the single shared failure code so that result handling is consistent across the Xero, QuickBooks Online and Sage Intacct tasks.

This Xero run method has three catch paths. The runtime-error path logs a processed message. The ConnectionException path logs the exception and also sends a connection-failure e-mail through EmailReportHelper. The general Exception path only logs. Each of these sets LastResult to ResultCode.Failed. The result codes are being collapsed into one vocabulary: Fail, Success, SuccessNoData and Cancelled. Sibling tasks elsewhere use Failure, Error or ExecuteError, and those names are also moving to Fail. So Failed probably stops existing, and this file has to follow.

The fix is a plain rename in each catch. The e-mail and logging behaviour stays exactly as it is, so a connection failure still sends its report. AllocatePayments in the same project makes the same move: Succeeded becomes Success and NoRecords becomes SuccessNoData. Other references to the old names probably still need to be searched out. A test should check that each exception type leaves LastResult equal to Fail and that only ConnectionException triggers the e-mail.